When Outlook starts, the add-in should know which Outlook version it runs in, send an error report for any unhandled exception, and log the user back in with stored credentials. Startup can fire more than once, and that must not produce duplicate error reports.

I want one startup handler, onOutlookStart, that runs on both AddinInitialize and AddinStartupComplete. It reads OutlookApp.Version into Version. It sets isOutlook2010OrOlrder when the major number before the first dot is 14 or lower. If UserManager.areCredentialsStored() says credentials are stored, it calls afterLogin(). Because both events run it, subscribing OnDispatcherUnhandledException to AppDomain.CurrentDomain.UnhandledException each time would attach the handler twice and report every crash twice. So the unhandled_exceptions_hooked field guards it, and the handler is attached only once.

afterLogin() will still run on both events when credentials are stored, so I need to check that a second call is harmless. int.Parse will throw if the version string does not start with a number. I also need to wire the handler to both events and confirm that OnDispatcherUnhandledException matches UnhandledExceptionEventHandler. Tests should check that firing both events hooks only once, that "14.x" sets the flag and "15.x" does not, and that afterLogin is skipped when no credentials are stored.